The WaitCursor locals in the tool-click handler have cryptic, inconsistent names: hCFU in the "HelpCheckForUpdates" case and waiT in the navigation-switch case. They should share one clear, descriptive name so the handler is easier to read and maintain. Behaviour must not change.

In the "HelpCheckForUpdates" case, a WaitCursor is created as hCFU and disposed in a finally block around Program.CheckForNewerTW3Version(true, 0). Further down, the Navigation state-button branch wraps the form-closing and reinitialization work in a using block whose variable is named waiT. Both names are hard to read and differ for no reason. I am renaming both to waitCursor. Each variable lives in its own block, one inside braces and one as a using statement, so the shared name cannot clash in scope.

I am deliberately keeping the try/finally form in the first case instead of rewriting it as a using block. A using would work the same way, but this task is only about names, so I want the control flow to stay exactly as it is. Both variables are locals and are referenced only inside their own blocks, so nothing else needs updating. No new test is needed. A build and a quick check that the cursor still shows during the update check and during a navigation switch is enough.